The skill triggers still use generic local names such as `vector` and `num` for values that have a clear meaning: the follow target position, the per-spawn angle step, and the spawn direction. This makes the follow and ring-spawn logic harder to read and review. Rename these locals to say what they hold. Behaviour must stay exactly the same.

In SkillTrigger_FollowAtker, both Start and Action compute a `Vector3 vector`. It holds either the offset transformed from the anchor's local space through TranFx.TransformPoint, when `_relative` is set, or TranFx.position plus the offset as a world offset. Start assigns that point to the Fx transform directly. Action blends toward it with Vector3.Lerp using `_lerp`, after an early End/return guard. The value is the position the effect follows, so `followPos` fits it in both methods. I'm renaming only, not pulling the duplicated branch into a helper. A helper would be a tidier change, but the goal is a pure readability pass that carries no behavioural risk. The comments on relative versus world offset and on the per-frame lerp stay as they are.

The Division360 triggers use the same pattern. There `num` is 360 divided by the child count, so it becomes `angleStep`. The rotated forward vector becomes `direction`, and it feeds the Ray, the endPos calculation and the raycast pull-back, while the CreateMonster rotation argument uses `angleStep`. I rename every use so none still points at an old name. Because no logic changes, a test should check that the effect's position after Start and after an Action step, and the ring spawn positions and rotations, match what they were before. Compiling cleanly is the main check.